In the Lemurian setup that creates the item display rule set, the local holding the model found on the character is called `disp`. That says nothing about what it holds. It should have a name that says it is the CharacterModel, with comments updated to match, so the code is easier to read. Behaviour must stay exactly as it is.

Right now the method calls PopulateDisplays and then fetches the first CharacterModel from Lemurian.myCharacter with GetComponentInChildren. It stores that in a local named `disp`. It then creates an ItemDisplayRuleSet named "idrsLemurian" and assigns it to that model's itemDisplayRuleSet. The name `disp` reads like "display" and hides the fact that this is the character model. The comment above the lookup also mentions `disp` by name, so it has to change along with the variable. I'm renaming it to `characterModel`, which matches the type and is clearer than any shorter name.

This is only a rename inside the method. The lookup, the null case and the assignment order all stay the same. If there is no active CharacterModel, the assignment still throws NullReferenceException, as the comment already says. Adding a null check would change behaviour, so it is out of scope here. No other code depends on a local name, so no test is needed; building the project is enough.